The score screen's win/lose sound calls wrap plain integer literals in redundant (int) casts. That noise makes the calls harder to read and hints at a type issue that doesn't exist. I'd like them cleaned up, with exactly the same sounds played as today.

In UiScores, each call to SoundManager.pInstance.PlayWinLose passes (uint)0 and then a second argument written as (int)0, (int)1 or (int)2. An integer literal is already an int in C#, so those casts do nothing at compile time and only add clutter. The codebase is being tidied of this kind of cast in several UI classes. So I drop the (int) wrapper and pass the bare literals 0, 1 and 2.

I leave the (uint)0 first argument alone for now. It names the parameter's type, and removing it isn't needed for this tidy-up. Since the second argument's type doesn't change, overload resolution should pick the same PlayWinLose as before.

A test should pin down the values per path:
- the no-medal path plays PlayNoMedalVO and then PlayWinLose with 0;
- in the branch that checks the mode, GRAND_PRIX gives 1 and any other mode gives 2;
- the outer else still gives 0.